The test files label their sections with job and issue numbers, such as "Jobs 18-23 (issue 13)" and "Job 20". These numbers come from an outside plan that a reader of the tests cannot see, so they say nothing to someone new to the code. Each header and section comment should name the feature it covers in plain words.

In this file, the header comment says the tests cover "Jobs 18-23 (issue 13)". Each test class then opens with a comment such as "Job 18: achievements and titles." or "Job 23: guild (Tong)." The words after the colon already describe the section well, so the fix is to drop the "Job N:" prefix and capitalise what is left. That gives "Achievements and titles.", "Cards.", "Ranking lists, asked of the SRS server page by page.", "Mail.", "Team and friends." and "Guild (Tong).". The header should name the feature range instead of the job range, "The features (achievements to guild)". I am leaving the class names, the [Collection("Engine")] attributes and the test bodies alone.

I could keep the numbers in parentheses, but they would still point at a plan nobody can look up, so plain names are better. The other test files need the same treatment. In the packet, UI window, login, cutscene, welfare and HUD files, including comments above methods such as "Job 10:" on the stick test, the number should become the feature it stood for. Since only comments change, no test can pin this down. A build and a run of the suite should still pass unchanged.